The planar embedding that the orthogonal layout code relies on exposes its core operations under unclear short names. These include recomputing faces after out-edges change, getting and setting the outer face, finding the face an edge lies on, and getting an edge's reverse twin. Code that re-routes cycle parts or rebuilds the embedding reads as a string of opaque calls, and each caller needs comments to say what is happening. I want these operations to have descriptive names at every call site, with layout behaviour exactly as it is today.

In this file the embedding is rebuilt after bends are set on part or cycle nodes. It calls I2OY to recompute the faces, then W2OJ(S2OA(edge)) to make the face holding a chosen edge the outer face. In the cycle branch it first captures an edge from f2Ow(), the current outer face, so the same edge can be passed back after routing. It falls back to the first cycle edge when there was none. The side-walking code uses m2ON to flip an edge that points against the walk, and again when handing the reversed oriented edge and connection to y2cu.r2cj. The logic is sound. The problem is only that none of these names says what it does, so the comments carry all the meaning.

I am renaming the methods on the embedding type itself, not adding descriptive wrappers beside the old names. Wrappers would leave two names for every operation and let the opaque ones keep spreading. The new names are CalculateFaces, SetOuterFace, GetFace, GetOuterFace and GetReverse. Other callers use the same type through PlanarizationInfo, through routingData and through the embedding in the planarization code, and those also touch a2O8, i2OP, v2OG, e2OD, J2OL and T2O3. The type b2OX becomes PlanarEmbedding too. Every one of those call sites has to move at the same time or the build breaks. The comment in CountPathLength that mentions m2ON needs updating as well. I am leaving other unclear names such as A2eI, f2On, E28h and y2cu.r2cj alone for now to keep the scope bounded.

Since this is purely a rename, nothing about evaluation order or null handling may shift. The null-conditional on the captured outer face stays, and so does the branch that falls back to cycleParts[0].Edges.First. A test should pin down that layouts using parts and cycle parts produce the same coordinates and the same outer face as before. A clean build with no remaining references to the old names is the other check.